The MediaManagerMsg field definitions pass the list/repeated flag to Fdef under several different argument names (multi, isList, isArray, isRepeated), and they probably do not all match the constructor's parameter names. Every message class should build against the one Fdef constructor, with each field keeping its current list and map flags.

Here, driveConfig is built with the named argument multi: true in both getFieldDef and getAllFields. Other message classes spell the same flag isList, isArray or isRepeated, and one also uses PrimitiveType.@class instead of class_. A single constructor parameter can have only one name, so at most one of these spellings can match. Renaming the parameter would just break a different set of callers, and adding overloads for each name would be clutter. Passing the flags by position works whatever the parameters are called, so I'll do that everywhere.

Here driveConfig becomes a positional true, which should still fill the repeated slot. I'll leave slotConfig and reserveStruct alone. The comment above the getFieldDef return still says multi: true, so it needs a look so it doesn't refer to an argument name that is no longer used. A test should check that getFieldDef(6306156) and the driveConfig entry from getAllFields are both class_-typed and repeated, and that every message class compiles.